Opening another player's page, from a friends-list row or from a game summary's opponent stats, shows a game statistics cell inside their statistics. That cell leads to the signed-in player's own list of results against each opponent, so it does not belong on someone else's page. It should be left out there, while the player's own profile keeps it. The game statistics screen itself should also show a header row and one row per opponent, each on its own background.

Right now `GameStatisticsController` sits in `s_views` next to views like `AboutController`. As far as I can tell, that list only gives each view a bare shell with nothing wired in. So the screen has no template for its header or for its per-opponent rows. I will take it out of that list and build it with `Controller(...)` instead, as the rewards setup does with its own templates. It gets a `headerPrefab` made from a "StatisticsHeaderCell" template with a `HeaderCellController`, and a `userPrefab` made from a "UserStatisticsCell" template with a `RawImage` for the background and a `UserStatisticsCell`. It has to leave `s_views` as well. Otherwise the view would probably be created twice.

`PlayerDetailView` currently passes the `StatContentController` from `StatsContent` straight into its fields. That content is built the same way for the profile and for another player's page, so the cell shows up on both. The choice belongs to the page, so I will keep the content reference and set `addGameStatisticsCell` to false before handing it over. I still need to confirm that `StatContentController` reads that flag when it fills its cells, and that it defaults to true, so the profile is unchanged.

A test should open bob's page from the friends list. It should check that the usual statistics such as "Number of games" are still there and that no `GameStatisticsCellController` appears under `statsContent`. It should then reach the same page again from a game summary's opponent stats.